Several web helpers mishandle common inputs. Adding query parameters to a relative path that already has a query string does not merge with that query. A quoted filename containing spaces in Content-Disposition comes back cut short. Dumping a request that has a text body closes its stream, so the body can no longer be written. Each should work, and tests should cover these cases.

In WebUtil.AddQueryString, an absolute uri is edited in place. A relative one becomes the Path of a placeholder UriBuilder. That means "document/7?a=1" goes into Path whole, and its query is never seen as one, so it is not merged with the new parameters. I'll split on the first '?' and set Path and Query separately. The expected result is "document/7?a=1&partner=P". The filename regex `filename="?([^"\s]+)"?` stops at the first whitespace, so "my report.txt" is cut at the space. A quoted alternative that reads up to the closing quote fixes that, with a fallback for unquoted names that stops at ';' or whitespace. I'll also treat any header containing "filename=" as a match, not just ones containing "attachment". The download path elsewhere should probably use the same pattern, and fall back to the bytes read when Content-Length is missing.

GetRequestBodyAsString disposes the stream returned by GetRequestStream, through both its using statement and the reader. After that, a caller that dumps the request before writing cannot write the body. I'll leave the stream undisposed and give StreamReader leaveOpen. The test should set up a POST with text/plain and ContentLength 5. It should check that the dump contains {RAW DATA}, since reading the stream throws, and then write "hello" to the stream successfully.